At the end of a PVE match, the coins, crystals and experience from the loot container can be paid out twice if the reward code runs a second time in the same match, which inflates player currency and XP. Each match's loot should be credited exactly once.

In PVEWindow, the reward step adds LootController.inst.container.coins, crystals and exp onto the stored totals in ProtectedPrefs ("CoinsCount_", "CrystalCount_", "PlayerExp"). It then goes on to pets. The container values are never reset, so if the method is called again in the same match, the same amounts are added again. The pets are zeroed further down, so pets probably already avoid double payment while the plain currencies do not. The simplest fix that matches the pet handling is to set coins, crystals and exp to zero right after saving them, before the early return on an empty petIdItemCollectList. That way the reset runs even when there are no pets.

I could add a "rewards paid" flag instead. But zeroing the container follows the pattern the pets already use, and it keeps any later read of the container consistent with what has been paid. I still need to check whether anything after this method, such as a results screen, reads container.coins, crystals or exp to show totals. If it does, that display would now show zero and has to read the values earlier. A test should call the reward method twice in one match and check that the prefs go up only once.